When some widgets are hidden, the trend period combo box that gets picked for a trend widget can be the wrong one, or the lookup can run past the end of the combo list. Each trend widget should always get the combo box that belongs to its own cell in the trend list, however many widgets are visible.

Right now the loop walks _allWidgetList and counts visible widgets in k. When a visible widget is in _trendList, it takes _periodCmbList[k]. So the combo index is the widget's position among all visible widgets, not its position among trend widgets. Those two only line up when every visible widget before it is also a trend widget in the same order. Once a non-trend widget is visible ahead of it, or a hidden widget shifts the count, k points at another trend cell's combo. It can also run past the end of _periodCmbList. The combo list probably maps one-to-one to _trendList cells, so the widget's index in _trendList is the right key.

I'll swap Contains for IndexOf and index _periodCmbList by that cell, skipping the widget when the index is negative. I'll keep k, because later code in this block may still use the visible count; that needs a look. The comment gets updated too.

A test should cover two cases. One is a hidden widget placed before a trend widget. The other is a visible non-trend widget placed before a trend widget. In both cases the combo that comes back should be the trend widget's own.